In the Udon wrapper module getters for Name, the local that receives a native exception from il2cpp_runtime_invoke goes by a different name in each file: num, arg, intPtr, obj, ex. Some of these names suggest a result or an argument. The slot should be named for what it holds, and named the same way everywhere, so readers don't confuse it with the return pointer.

In this getter the exception slot is called num. It starts at default(IntPtr), is passed by ref to il2cpp_runtime_invoke, and is then given to Il2CppException.RaiseExceptionIfNecessary before IL2CPP.Il2CppStringToManaged converts obj. The sibling wrappers use the same pattern with arg, intPtr, obj or ex. intPtr sits next to intPtr2, which is the actual return pointer, so it is easy to check the wrong one. In one file obj is the exception slot, and in this one obj is the result. I am renaming the slot to exception in every Name getter. The comments that mention the old name need the same edit. Here that is the note that the slot "stays zero unless the native side reports an exception".

The rename changes nothing at runtime. Call order, the null argument pointer and the check before conversion all stay the same. I am not renaming the result locals or the argument-pointer locals such as exc, value or ptr in this pass, even though exc is misleading too. The further files probably follow the same template and need the same edit. A build is enough to confirm it. A behavioural test would still pin down that a native exception raises before any string is converted.